Comparing an AVH template against another ILogicBin that is not an AVH template throws an invalid cast exception. It should return false instead. Mixed collections of bins can then be searched and compared without crashing, and equality behaves as callers expect.

Today Equals(ILogicBin other) checks only that other is not null, then casts it straight to ILogicInternalAvhTemplate and compares ID.Value. Any other ILogicBin implementation makes that cast throw. The doc comment even says so. Equality methods shouldn't throw for an unrelated type. Code like List.Contains or IndexOf over a mixed set of bins would blow up partway through. The rule that identity is the ID value alone, ignoring gain and channels, stays as it is.

I'll swap the null check for an `is ILogicInternalAvhTemplate` test, which also covers null, since `is` returns false for null. Using `as` with a null check would work just as well, but the `is` form is the smaller edit and keeps the existing cast and comparison. I'll update the summary to say a non-template returns false. Tests should cover three cases: null gives false; a non-AVH ILogicBin gives false without an exception; two templates with the same ID but different gain give true.